Every asset data class (game icons, sounds, UI objects, attack objects, effect objects, and others) carries its own copy of the same serialized list, default path, lookup dictionary, Init logic, cached path lookup with fallback, and empty Collect stub. Only the asset type and the fallback differ. A fix or behaviour change in one copy has to be repeated by hand in every other one. I want a single shared implementation. Each public getter such as GetGameIconByPath must keep its name and behaviour.

Right now GameIconAssetData defines a nested AssetData holding a Texture and a path. It also has data_list_ and default_path_, and Init fills data_dict_ from the list with Add, so a duplicated path throws. GetGameIconByPath returns null for an empty path. On a miss, or when the cached asset is null, it calls Resources.Load<Texture> and stores the result back under that path. A null result therefore gets retried on the next call. The comment there talks about a "blank placeholder", which does not fit this class. The sound class does the same with AudioClip. The GameObject classes call CreateBlankObject instead. Collect is empty and MakeAssetPath is unused everywhere.

I plan to widen the base to GameAssetData<TSelf, TAsset> and move the list, the dictionary, Init and the cached lookup into it. Each subclass then shrinks to a one-line getter that calls GetAssetByPath. The class still declares no override, so the base has to pick the fallback itself: probably Resources.Load for Texture and AudioClip, and CreateBlankObject for GameObject. The serialized fields need to keep the names data_list_ and default_path_, so existing assets still deserialize. Every other subclass that isn't converted yet still needs a look.

Tests should cover these cases:
- A null or empty path returns null.
- A listed path returns the serialized asset.
- A missing Texture path goes through Resources.Load.
- A missing GameObject path yields a blank object.
- Repeat lookups hit the cache.